The thumbnail list view loses track of its selection in several ordinary situations. When an item is removed, the other selected items end up with stale indices, so SelectedIndices no longer matches SelectedItems. After items are reordered by drag and drop, the moved items keep their old selected indices. Moving the selection with an arrow key raises ItemSelectionChanged with IsSelected false for the newly selected item. Dragging an item from another list over an empty list is not accepted as a move. Selection state and events should stay consistent, and empty lists should accept drops.

Today both Remove and RemoveAt drop the removed item's position from Owner.SelectedIndices by number. That is only correct for the removed item itself. Every selected item after it shifts down one place while its stored index stays the same, and SelectedItems probably keeps a reference to the removed item. With items 1 and 2 selected, removing item 1 should leave items[2] as the only selected item at index 1. I will key the removal on the item through SelectedItems.Remove and keep calling RemoveSelectedItem when that succeeds. When the removed item was not selected, I will call UpdateSelectedIndices so the remaining indices follow their items. RemoveAt has to read Items[inIndex] before calling base.RemoveAt, because the item cannot be looked up afterwards. The drop-reorder path has the same staleness: positions change from minIndex onward, but nothing recomputes the selected indices. Calling UpdateSelectedIndices after dropPosition is reset, before CalcItemBound relays out, keeps the selection on the moved items.

The arrow-key path selects inItem, raises SelectedIndexChanged, and then raises ItemSelectionChanged with isSelected false. That is simply the wrong flag. The item is being selected, so the flag should be true.

In the drag-over handler, when no item is under the pointer, the code treats the drop as going after the last item and sets DropTargetPosition.Next. On an empty list there is no last item. That branch probably fails there or keeps the effect from becoming Move, so I will guard it with Items.Count > 0 and leave an empty list with no item to mark. The rest of the handler still needs a look to confirm that a null target then yields Move.

Tests should pin down three things. Removing a selected item must leave the later selected item at its shifted index. An arrow key press must report IsSelected true for the newly selected item. A foreign item dragged over an empty list must get DragDropEffects.Move.